List boxes with auto-scroll turned on are held in memory for as long as the property stays true. When a view is unloaded, for example on switching tabs or pages, nothing lets go of them. Views that stop being shown should become collectable. When they are loaded again, auto-scroll should keep working and scroll to the end as it does now.

Today, turning the attached property on subscribes OnItemsSourceChanged through ItemsSourceDescriptor.AddValueChanged. That descriptor subscription roots the list box until RemoveValueChanged is called, and the only place that happens is when the property is set back to false. Views that are simply unloaded and never have the flag cleared stay alive, together with whatever Detach would otherwise release. OnListBoxLoaded only calls ScrollToEnd. So I want Unloaded to drop the descriptor subscription and Detach, and Loaded to restore it and reattach through AttachAndScroll. I keep the Loaded, Unloaded and SizeChanged handlers on the list box itself. Those are instance events on the element and don't root it globally. Only the descriptor hook is the leak.

The awkward edge case is a box enabled before its first load. The property-changed path already adds the descriptor handler, and then Loaded would add it again. I call RemoveValueChanged first in OnListBoxLoaded so there is never a double subscription. Unloaded also has to be unhooked when the property turns false. AttachAndScroll and Detach need a look to confirm they are idempotent across repeated load/unload cycles.

The views that subscribe to view-model PropertyChanged, BypassView and AutoPickView, have the same issue and need matching Unloaded cleanup. Tests should check that a box is only subscribed once, and that it scrolls to the end after an unload/load cycle.